The message model no longer matches the shared contracts it relies on. Its property-change notifications for the validation flag and the violations list use names that listeners no longer expect. Its call that sets up the retry policy for conversation validation passes a named argument that the retry manager's signature probably no longer has. The model needs to build again and raise the notification names subscribers actually listen for.

Two notifications are involved. The setter for _isValidatedAsCorrectMessageContent raises PropertyChanged only when the flag really changes, and it passes MelvimexMessageIsValidatedAsCorrectMessageContent. The violations update shifts _violations into _previousViolations, stores the new list, and raises MelvimexMessageViolations. The names subscribers now listen for are probably ValidatedMessageContent and imSecurityComplianceResults, likely defined under Melvimex.Rules, so I import that namespace. I won't define local constants under the old names, because they would quietly drift from what listeners expect. The name imSecurityComplianceResults is unusual, but I reference it as it is declared. I need to check that no subscriber still compares against the old strings.

The retry call passes captureVariables: false to GetPolicyForResultHandling<bool>. The parameter is probably named isLinear now, so I rename the argument and keep it false. Before that, I should confirm that false still means what the caller intends, which is most likely a non-linear backoff. ValidateConversation keeps its contract: it returns true when the outcome is final and false on a timeout or a 202 reply. The policy still runs it synchronously under the same cancel token. A test should cover three things. The validation flag raises exactly one notification under the new name on a real change and none when the value is unchanged. Setting violations raises the new name. The retry policy keeps re-running validation while the result is false.